The connection-manager code doesn't build, because the account-attribute enumeration in the shared multi-user-account library has been renamed. This helper still refers to the old SECURID and TOKENPIN member names. It should use the current names so that soft-token PIN lookup and PIN propagation keep working exactly as before.

Right now this helper reads the token attribute by looking up ENUMACCOUNTATTRIBUTE_SECURID in account.m_AccountAttributes and casting the result to AttributeToken. The cast gives null if the attribute is stored as some other type. When it sets the soft-token PIN, it walks the attributes and switches on the key. The SECURID case and the TOKENPIN case each receive softTokenPin, through AttributeToken and AttributeTokenPin respectively. The enum now uses ATTR_-prefixed names, so those old members no longer exist. The fix is to map SECURID to ATTR_PASSCODE and TOKENPIN to ATTR_TOKENPIN. The logic, the casts and the shared-PIN behaviour stay the same.

The mapping for TOKENPIN is obvious. For SECURID, ATTR_PASSCODE is the only entry that plausibly carries the token, but I still need to confirm that it is the same underlying attribute and not a different one. I will leave the comments that mention SECURID as they are. Other files in this namespace need the same renames, so I'll rebuild the whole project to catch anything missed. A test should check that the passcode lookup returns the AttributeToken, or null for a mismatched type. It should also check that both the passcode and token-PIN attributes receive the same PIN value.